The older PostFinance commands (CreatePostFinanceContract, LoginPostFinance, LoginPostFinancePasscode, MobileLoginPostFinance, MobileSessionPostFinance) have fallen behind the current eFinance signer, contract and warning-code API, so hosts that still send these names cannot log in. They should keep working under their first names. The full flow needs to succeed: create a contract, pass both passcode login phases and both mobile phases, then synchronize through that session. A wrong passcode or an expired session should still produce a clear warning.

The passcode command's `Run` is an async override that awaits `LoginB`. `LoginB` asks the provider for an `IPostFinanceSigner` and calls `LoginPhase2` with the user config, the challenge from the first phase, the passcode and the token. The session is saved only after that call succeeds, so a `LoginException` or `SessionExpiredException` leaves any earlier session in place and only sends a warning. The warnings use `WrongIdentity` and `SessionExpired`, written through the fully qualified `Responses.Enumerations` path. These older commands no longer line up with the eFinance-named signer and the current warning codes.

I want to keep each command's behaviour and only update what it calls. `Run` becomes a synchronous override that drives `LoginB` through the `RunSync` extension. The signer is taken as `IEFinanceSigner`, and phase 2 goes to `PostFinanceIdLoginPhase2`. A wrong passcode maps to `WarningCode.IncorrectPassword`, with the enumeration namespace imported. `SessionExpired` is unchanged. The catch blocks and the save-only-on-success order stay exactly as they are.

The same adaptation applies to the sibling commands. LoginA moves to `PostFinanceIdLoginPhase1` with `CreateEFinanceCredentials` and an `IEFinanceContract` cast. The mobile pair moves to `MobileIdLoginPhase1` and `MobileIdLoginPhase2`, where the timeout warning becomes `UserConnectionTimeout`. The test should run the old names end to end with no warning events: create the contract, log in, compute the passcode from the challenge, do the mobile login and session, then synchronize. It should then check that the transmitted payment shows as Accepted.